The script command runner rejects any three-word command whose last word is not a number, even when that command takes no numeric argument, because it tries to parse a number first. Only commands that actually take a number should be held to that rule.

Right now `Run` decides whether a command carries a number mostly from its shape. `hasNumber` is true for any three-word line, or for a two-word line starting with "wait". When it is true, the last word must parse as an invariant-culture float or the whole command returns false. So any three-word command that is not "axis", whose last word is text, fails before it ever reaches the switch. The cause is tying the number parse to word count instead of to the command. I am keying the parse on `words[0]` being "axis" or "wait" instead. I am not adding more length special cases, because those would drift again as commands are added.

With `hasNumber` gone, the "wait" case has to check `words.Length == 2` itself. A one-word "wait" tries to parse "wait" as a number and returns false, which is fine. A three-word "wait" parses its last word but no longer matches the "wait" case. "axis" now parses its last word at any length, so its own case probably still needs a length guard; that needs a look. The new check also reads `words[0]` unconditionally, so I need to confirm callers never pass an empty array. Tests should pin down that a three-word non-numeric command is no longer rejected up front, that "wait 1.5" still runs, and that "wait x" and "axis … x" still return false.